Expressions containing decimal fractions such as "1.5 + 1" evaluate wrongly or raise a syntax error ("文法エラー") when the machine runs under a culture that uses a comma as the decimal separator, such as German. Numeric constants should read the same way regardless of the machine's regional settings.

When the evaluator reads a numeric constant, it gets the text from SolronorReaderAPI.getNumericConstantString and passes it to decimal.TryParse without a culture, so the current thread culture applies. Under de-DE the "." is the group separator, not the decimal point, so "1.5" is either misread or rejected and turned into a 文法エラー. The reader only ever produces digits and "." as the decimal point, so the format is fixed by the expression language, not by the locale. I want to parse with CultureInfo.InvariantCulture and NumberStyles.Number, which means adding a System.Globalization using. NumberStyles.Number does not allow exponents, so exponent text still fails to parse, and I am updating the comment to say so.

A test should switch the thread culture to de-DE, evaluate "1.5 + 1", expect 2.5, and restore the original culture in a finally block. Separately, in exprEx, nested if calls inside a skipped branch still need fixing, with their own test.